The AnimatedProgress changed-callback in CydaNex.Views uses terse, unclear names: `obj` for the bindable and `pb` for the progress bar. I want them renamed to descriptive names that match the usual BindableObject naming, so the handler reads clearly. Behaviour must stay exactly the same.

AnimatedProgressChanged is the property-changed callback for the attached AnimatedProgress property. When the target is a ProgressBar, it casts newValue to double and cancels any running animations. It then starts ProgressTo with PROGRESS_ANIMATION_DEFAULT_MS and Easing.Linear, without awaiting it. Other element types just keep the value. The logic is fine. The problem is the names: `obj` and `pb` say little, and the first parameter differs from the `bindable` name that BindableProperty callbacks usually use.

I'm renaming the parameter to `bindable` and the pattern variable to `progressBar`, and updating the two call sites on it. The parameter name isn't part of the delegate match, so registering the property doesn't change. Both names are local to this method, so nothing else in the project needs to change. The comments stay as they are. No new test is needed, because behaviour is identical.